When an exam is ended from the teacher's list, the questions it used should be written back into the question bank with a count of how many students sat them. This should happen even if a question has since been deleted from the bank. Today the end-of-exam path is only checked with a paper whose single section is empty, so nothing confirms that real questions reach the bank or the served key. Ending an exam with real questions should archive it, return its questions to the bank with the right taker count, and serve a key that lists them.

The test for an ended exam avoids real questions today. It rewrites the exam paper's sjjg in exam_paper to a paper whose only section is empty, so the clock can never leave a question out. It then checks only that the key page contains "<GradeRule". That keeps the test stable, but it means ending an exam is never exercised with a question in it. No check looks at what happens to the bank rows in t0 either.

I want a real question in the scheduled exam. The clock drops a question now and then when it writes the paper (writefile.paperxml). So instead of emptying the paper, I schedule E5 in a loop until Folder & "E5.kml" contains "QuestionSerial". The loop could in principle spin if the question were never picked, but since it is only dropped occasionally, that risk is acceptable. Once the question is in, I delete the t0 row for kemu 1 and timu '一加一'. Ending the exam then has to put that question back into the bank rather than update a row that already exists. The key-page check becomes "<QuestionSerial>", which proves the served key carries the question itself. The paper-page check on "<keypath>stukey" stays as it is.

After the post that ends the exam, I still check the redirect to /ckcj.aspx and the archive file. Then I assert that t0 holds the question again with zrenshu equal to 1, since only stu1 has a submitted score. The end-of-exam code in jsks.aspx probably needs work to insert missing questions and set that count, and that code still needs a look. The final delete step is unchanged.